This code has three bugs in linking and importing warehouse documents. The check that a target document is not already linked does not read the document's current ID_DokMM value, so the link-or-unlink decision is unreliable. During import, a position that fails or has no assigned index still lets the log window close automatically, so the user never sees the errors. The XML import reports success even after an exception. Each outcome should reflect what actually happened.

The linking step decides whether to set ID_DokMM by running "SELECT ISNULL(ID_DokMM,-1) FROM tblDokMag WHERE ID=…" through ExecuteNonQuerySQL and comparing the converted result to -1. A non-query call probably returns an affected-row count, not the selected value, so the comparison doesn't test what the comment says. I'll switch it to ReturnSingleValueFromSQL, which the name suggests returns the single scalar. The NULL-to-minus-one handling stays in the SQL, and the unlinking branch stays as it is. In the import loop, the finally block closes wnd only when bDodano is true, and the comment admits bDodano is never cleared. The two error branches call wnd.PosStateError, one with ErrMsg and one with "Pominięto, brak przypisania indeksu", and both need to set bDodano to false. That keeps the window open whenever any position logs an error. I'll clear the flag in those branches and not restructure the finally block, and I'll update the comment to match.

In the XML routine, the catch closes fileXML and shows the message box but leaves ret at whatever value it had. I'll set ret to false there. Callers that depend on the return value still need a look. Tests should confirm three things: an already-linked document goes down the unlink path, and an unlinked one gets linked. A single failed or unindexed position leaves the window open. An exception during the XML import returns false.